Three things about the staff page and its login need fixing. First, login should pass only when the user types the captcha code the page actually drew, not when the form claims the code matched. Second, importing a staff workbook should work no matter what the staff grid is filtered to, including rows for people the grid does not show. Third, querying staff by title should find partial matches, and a query containing an apostrophe should return a normal page, not an error.

The staff tests log in the disabled account 0004 by posting inputRandomCode "ABCD" together with CheckRandomCodeResponse "1". That only works because the login page accepts the client's word that the captcha matched. Once the server checks the typed code against the one it drew, the test has to read that code from the page. The shared Browser.Code helper pulls it from the page's randomCode script, so I post Browser.Code(deleted.Html) and drop CheckRandomCodeResponse. The login tests elsewhere keep posting that field with a wrong code, which shows it is now ignored.

For import, the existing test already brings 戊员 in as 主管. I want a second case: a fresh session selects 丙, so 戊员 is not in the grid, and then imports a one-row workbook for 戊员 in 戊. The expected alert is "成功导入1行员工数据记录。". The import probably depends on the grid's current rows today, so a person missing from the filtered view is mishandled. Matching against the database instead of the grid is the behaviour I want to pin down. Site.Workbook builds the file with the same header row the import expects.

For the title query, "经理" already finds 张经理 and excludes 李员工. I add that "工程" finds 李员工, which assumes his title contains 工程 and so checks that title search matches a substring. I also post a lone apostrophe as the query and assert that b.Status is OK. The query is probably assembled by pasting text into SQL, so it should use parameters and a LIKE pattern. Then the quote becomes plain text and the page shows an empty result instead of failing.